When decoding the custom sub-parameters of an Impinj parameter, data that is not a custom parameter, or a custom parameter that runs past the declared length, is not handed back. The enclosing decoder should get the bit cursor back at that point so the rest of the message decodes correctly.

In the while loop that collects custom sub-parameters, I remember the start position in `pos` and call `CustomParamDecodeFactory.DecodeCustomParameter`. The result is added only when it is non-null and `cursor <= endCursor`. When either test fails, nothing happens and the loop goes on. `DecodeCustomParameter` may already have moved the cursor, or it may have moved it beyond `endCursor`. So the bits are consumed without being stored. If nothing moved, the loop probably never gets past those bits. Either way, the enclosing decoder never sees them.

The simplest fix is an else branch that sets `cursor` back to `pos` and breaks out of the loop. Then neither the unknown bits nor the overrunning parameter are consumed. I prefer this to skipping over the bad parameter, because the loop cannot know how long unrecognised data is. I also extend the existing comment to cover this. The other generated custom-parameter loops probably have the same pattern, so I still need to check them.

A test should cover two cases:
- A non-custom parameter following custom ones: the custom ones are kept and the cursor stops at the start of the non-custom parameter.
- A custom parameter longer than the remaining length: it is not added and the cursor is restored to where it started.